The dispatcher interface has moved out of the root Slots.Common namespace into Slots.Common.Screen. MiniGame10's constructor still names the old location, so the minigame no longer compiles. The constructor should take the dispatcher from its new namespace and keep working as before.

MiniGame10's constructor takes a Slots.Common.IDispatcher. It passes that dispatcher, along with round index 1 and game number 10, to the base class, and then sets m_totalSelectionsAvailable to 3. The interface now lives in Slots.Common.Screen, so the fully qualified name no longer resolves. The sibling minigames (22, 26), the video slots (Slot, Slot35) and the base classes are all being moved to Slots.Common.Screen.IDispatcher. The base constructor probably expects the new type too, so this class has to match.

The fix is to write the parameter type as Slots.Common.Screen.IDispatcher in the constructor. Other files in this change add a using for Slots.Common.Screen, and one aliases IDispatcher. I stay fully qualified here because that is how the signature already writes every other parameter. The constructor body and the base arguments stay exactly as they are. A successful build is the real check. A quick construction test would also confirm the dispatcher still reaches the base and the round still starts with 3 selections.